In CraneController, two private fields have names that mislead readers. The array of child rigidbodies is called allRigidis, which is a clipped, unclear abbreviation next to its sibling allColliders. The CraneController_Mobile component is held in a field called viveController, even though that same field is used on both the Oculus and the Steam paths. Please rename these fields so each name says what it actually holds. Behavior must not change at all. This is a readability cleanup, so that the next person reading the platform setup or the collapse code isn't misled.

CraneController collects every child Rigidbody into allRigidis and every child BoxCollider into allColliders. It does this at setup, in the same place it creates the touchClip. Later, in the collapse branch, it walks allRigidis and sets isKinematic to false and useGravity to true on each one, so the crane falls apart as loose physics bodies. Separately, the platform switch adds a CraneController_Mobile component for both PLATFORM.Oculus and PLATFORM.Steam. It stores that component in viveController, calls AddHandler with the four handlers, and assigns AS_Engines to it. Only in the Oculus case does it also assign AC_Engines.

Both names are the problem. "allRigidis" reads like a typo and doesn't match "allColliders". "viveController" names one headset brand, but the field holds a CraneController_Mobile instance that is also used for Oculus. I'm renaming them to allRigidbodies and mobileController. The new names follow the type and the existing all-prefix pattern.

I'm deliberately leaving the handler names alone: HandleUseViveLeft, HandleUseViveRight, HandleControlLeft and HandleControlRight. The code hints they could be renamed too. But they are methods passed by name into AddHandler and may be referenced from other places I would need to check. Widening the scope also raises the risk of a behavior change in a task meant to have none. The field renames are the part whose meaning is clearly wrong, so I'm keeping the change to those.

Both fields are private, so their references should stay inside this class. I'll still search the project for the old identifiers in case anything reaches them by string or reflection. Neither field is marked SerializeField, so Unity scenes and prefabs hold no serialized data under the old names and nothing gets lost on reload. The main risk is a missed reference, which would fail to compile rather than fail silently. There is no new behavior for a test to cover. The check worth keeping is that the collapse path still makes every child rigidbody non-kinematic with gravity enabled, and that both platform paths still add the mobile component with the engine audio wired up.